When a locked box is opened with one of the lock's additional keys rather than its primary key, the unlock succeeds but the success handling never happens. The success message and event are skipped. Opening with any valid key should behave the same as opening with the primary key.

In Lock, when the primary key fails, the code loops over the additional keys. If TryUnlock succeeds for one of them, it returns true straight away without calling onSuccess. The comment there describes this as the intended flow. The result is that a box opened with an additional key never fires its success event, while the same key set as primary does. The fix is to invoke onSuccess in that branch before returning, and to reword the comment so it says any working key invokes onSuccess.

To cover this, I'll turn ALockedBoxOpensWithItsKeyWhichIsUsedUp into a theory with one bool parameter. In the true case, the primary key is an empty ItemReference and RustyKey sits in additionalKeys. The existing assertions about the box opening, the "Opened" message and the key being used up then have to pass for both the primary and the additional path.